Several results in the blood-pressure / single-fault test screen are wrong or unreliable. The systolic and diastolic values returned for neonatal and adult cases do not reliably come from the entry for the selected case. A single-fault run that stops before producing its own result only shows its current timings and is never actually judged. The single-fault pass/fail check never trips for a long deflation time. The peak analysis can throw when the highest pressure is at the very start of the list. Switching test cases can lose the values shown in the grid. All of these should give correct, stable results.

The systolic and diastolic getters pick their return value using UtilConfig.AssistantNenotal and UtilConfig.AssistantAdult as array indices. The arrays are probably laid out by test case, like the radio-button tables, so I index them with RadioIndex.radioNeonatalNormal and RadioIndex.radioOtherNormal. That keeps the lookup tied to the same enumeration that decides which case is shown. In StopTest, a single-fault run that ended without its own result only calls UpdateResultText, which writes whatever timings exist. The comment promises only the current timings, but the run needs a result, so it should call CalculateResult instead. The existing isSingleFaultCalculate flag still keeps this to once per run.

CalcSingleFaultResult compares deflatedTime - deflatedTime against deflatedRemainTime. The left side is always zero, so "Fail" depends only on the remaining-time setting and never on the measured deflation. The intended check is deflatedTime >= deflatedRemainTime. In the peak routine, limitPressureList.GetRange(1, maxIndex - 1) throws when maxIndex is 0, because the count is negative. When maxIndex is 1 it returns an empty list with nothing to analyse. Returning false when maxIndex is at most 1 matches the routine's other early exits, which are safer than catching the exception.

The radio CheckedChanged handler fires for both the button being unchecked and the one being checked. Today it records previousTableIndex and only does the switch work when the index changed. That means the grid for the case on screen may not be saved on every call. I'll call SaveValuesTable(tables[currentIndex]) each time, right after recording the index, so edits are stored before any switch. I still need to check that saving twice per toggle is harmless. Tests should cover four things. The getters should return the neonatal and adult entries. A deflation time at or above the limit should give "Fail". A list with its peak at index 0 or 1 should return false without throwing. Grid values should survive switching cases and switching back.